After the first tutorial battle, the core stays hidden on the battle panel in every later fight, so players can't reach it, and new powers come from there. Each new battle should start with the core visible again, while the tutorial can still hide it during its first fight.

The first tutorial battle (Tutorial_Battle_01, per the test) hides the battle panel's `core` object. But `BattlePanel.Show()` only calls `base.Show()` and hides `eventPanel`. It never touches `core`, so whatever state the tutorial left it in carries over into the next fight. Since the panel is probably reused across battles, the core never reappears.

I'll reset `core.SetActive(true)` in `Show()`, next to the existing `eventPanel` reset. I'm not asking the tutorial to restore it on exit, because a reset on show covers every path out of the tutorial. The tutorial still needs to hide the core after `Show()` runs in the first battle, and its ordering needs a look. I'm also turning the English comment about `endTurnClick` listeners into Chinese to match the file. The test should enter the fight after the tutorial, assert `core.activeSelf` on the player's turn, end the turn, and reach round 2 with no errors logged.